Adding a custom technical-analysis formula that has no parameters currently builds an indicator with an empty script, so the indicator does nothing. Parameterless formulas should send their script just like parameterized ones. Separately, the add-to and delete-from self-stock popups can both end up flagged at once, so the popup may take the wrong action.

When a formula is added, paramsstr collects "Input:N=12,M=26," style text, then inside the block that handles parameters the trailing comma becomes a semicolon and data.FormulaScript is appended. Because the append sits inside that block, a formula with no parameters passes an empty string to ExtendIndex and the script is lost. The comment even says this is intended, but it leaves such indicators blank. I'll move the append after the block so the script always follows whatever header exists, and reword the comment to say a parameterless formula sends the script alone. Parameterized output stays exactly the same. A test should check both the "Input:...;" prefix plus script and the script-only string.

For the popup, the add path sets IsAddToSelfStock true and the delete path sets IsDeleteFromSelfStock true, but neither clears the other. After one of each, both are probably true, so the popup's handler may act on the stale flag. Each path should clear the opposite flag before calling Popup.